The image settings for a File Automator conversion store resize width, height and image quality as signed integers, while Magick.NET takes these values as unsigned. Negative sizes or quality can be entered and saved in .imageproc presets. The settings should match what Magick.NET expects.

Today FPJobImageProc declares Width, Height and ImageQuality as int, with defaults of 100. The dialog fills them with int.TryParse on ResizeWidthTXT and ResizeHeightTXT, and with an (int) cast on QualitySlider.Value. Because Magick.NET takes unsigned sizes and quality, the conversion code probably casts at each call site. A negative width typed by the user would also pass validation as things stand. I am making the three properties uint so the model speaks Magick.NET's type directly, and I am noting this in the class summary. Clamping the int values would also work, but it would leave the casts in place.

The setters have to change with them. ValidateResizeTXT moves to uint.TryParse, so input such as "-5" now fails and shows the existing "Error in Width" or "Error in Height" message. The quality slider moves to a (uint) cast. Zero still parses, so that needs a look. Any code that reads these properties, such as the Magick calls or UI fields filled back from a preset, still needs checking. Presets already saved as .imageproc hold plain numbers and should probably still load. Tests should cover a negative width being rejected, the defaults of 100, and an existing preset round-tripping.